The Facebook integration in the game can't report custom analytics events with parameters. We want gameplay code to log named events with one or two string key/value pairs. That lets us track player behaviour in Facebook Analytics, but only after the SDK has finished initializing.

The FacebookStuff singleton already wraps the SDK. The method just above the new code guards on init state and swallows exceptions inside a try/catch bracketed by pragma warning 168. Nothing lets callers attach parameters to a custom event, though. I'll add two public overloads, one taking a single key/value pair and one taking two. Each builds a Dictionary<string, object> and hands it to a private helper. The helper checks initCompleted and calls FB.AppEvents.LogEvent with a null value sum. This keeps the Facebook dictionary type out of callers, and it matches the defensive style the class already uses.

There are edge cases. Passing the same key twice to the two-pair overload makes Dictionary.Add throw, and that happens outside the try. A null key throws there too. Events sent before init are silently dropped. Callers in other files need wiring up. A test should confirm that nothing is logged before initCompleted, and that the dictionary holds exactly the given pairs.